A CMI weight object loses information it should keep. When it is built with a parent ID, it still reports a parent of 0 until SetParentID is called. When it is loaded by insurance record, the payer group used to find it is not kept on the object. After an insert, the new record ID comes from the largest RecID in Weights_CMI, which can be another session's row. I want the constructor to keep its parent, a load to keep its payer group, and an insert to get back its own row's key.

The constructor takes parentID but then sets the field to 0, so callers must call SetParentID again or the object has no parent. The insurance lookup reads Pay_Level, maps an empty result to 0, and uses the group only in the query; payer_Group stays 0, so the loaded object does not reflect the group it was found under. On insert, after ExecuteNonQuery it sets recID from SELECT MAX(RecID) FROM Weights_CMI. That returns whatever row is highest, which may not be ours if another writer inserts at the same moment.

The first two fixes are direct: store parentID in the constructor, and write the computed payerGroup into this.payer_Group. For the key I switch to SELECT @@IDENTITY on the same command, which returns the identity made on that connection. Before I reuse the command, I keep the insert text in a local, because changing CommandText would make the activity log record the SELECT instead of the INSERT. I move the LogDatabaseActivity call after the key fetch and pass it the saved text. The logged text stays the same; the order changes, and the command passed to the log now holds the SELECT. It probably also means a failure in the key query skips the log.

For edge cases, a missing Pay_Level still gives 0, so payer_Group is 0 and Validate rejects it, as before. @@IDENTITY support depends on the database provider, which I should check for each databaseType. Tests should check that the constructor keeps its parent, that a load keeps the payer group, that the returned recID matches the row just inserted, and that the log shows the INSERT statement.